The collision box of this bottom-centre-anchored object does not line up with its sprite. It is shifted by half the texture width and the full texture height, so touches register in the wrong place. The box should cover exactly what is drawn, which is the object's tile.

Draw anchors the texture with a bottom-centre origin, so the sprite sits above and centred on Position. BoundingRectangle, however, treats the rounded Position as the rectangle's top-left corner and uses the full localBounds size. The box therefore hangs half a width to the right and a full height below the sprite, as the existing comment admits. I could stop Draw from using the origin instead, but that would move the sprite on screen, and Position is probably set from the tile's bottom-centre. The box is the part that is wrong. So I subtract origin.X and origin.Y from Position before rounding. Rounding after the subtraction keeps fractional origins from being rounded twice. The localBounds comment needs updating to match.

The same mismatch probably exists in the sibling blocks that use a centre origin: the colour block, and the breakable block's cached rectangle. They need the same correction. Anything reading Center from these boxes, such as the chest's coin pop, should still be checked after the fix. A test should load a level and assert that the object's BoundingRectangle equals Level.GetBounds for its tile. For this object that is probably the spring at tile 14,8.